Several identifiers in the AR target handling and language-selection code are misspelled or misleading. Examples are `isPrefabCahced` on the prefab cache loader, a local named `threeAndOnerTriangle`, a doc comment that says "GubjectObject", and a language controller reference spelled `langCzntroller`. One array of corner points is called world-space even though a comment admits the points are in camera space. A parameter holding the chosen language is named as if it were a controller. These names make the code harder to read and search. I want them corrected without changing any behaviour.

This is a naming cleanup in this file, with matching renames in the language-selection files. The prefab cache check on `TargetPrefabsLoader` is called `isPrefabCahced`. It builds a `Node` with the given path and looks it up with `cache.IndexOf`, and the prefab-instantiation code in `TargetBehaviour` calls it through `prefabsLoader` before deciding whether to load from a bundle. I'll rename the method to `isPrefabCached`, along with its closing marker comment and its call site. The loader's summary also says "GubjectObject" where it means GameObject.

In the target-position calculation, `worldSpaceCorners` is misnamed. Each entry is `tMtx` times a local corner, divided by w, and a comment already warns that despite the name the point is in camera space. I'd rather fix the name than keep that apology. I'll rename it to `cameraSpaceCorners` and the temporary to `cornerCamera_3D`, then drop the comment. The up vector, the normal from the cross product, and the `diffAngle` against (0,0,-1) all read from this array. Those formulas stay exactly the same; only the identifiers change. The camera-space label also makes it easier to see why comparing against the -Z axis makes sense here.

`threeAndOnerTriangle` gets the same treatment and becomes `threeAndOneTriangle`, to match its sibling `threeAndTwoTriangle`. The two halves are still added and divided by 4.0f to get `screenSpacePart`. I'll pad the renamed line so the continuation lines still line up.

The other changes are in the language code. `LanguageTrigger.langCzntroller` becomes `langController`, and I need to update the trigger's `ChangeLanguage` body and the place in `LanguageScene` that assigns it. In `LanguageController.ChangeLanguage`, the parameter is a `LanguageStruct` but is named `langController`. I'll rename it to `selectedLanguage` so nobody mistakes it for the controller. It's a public field on a MonoBehaviour, so existing scenes or prefabs that set it in the inspector would probably lose that value after the rename. I need to check them. `LanguageScene` assigns it in code, so that path is covered, but any serialized reference needs a look. A `FormerlySerializedAs` attribute would be the fallback if there are any.

I'll keep the method casing as `isPrefabCached` rather than switching to PascalCase. That keeps the change to spelling only and in line with the file's other lowercase-led names. Before finishing I'll search the project for any other callers of `isPrefabCahced` or reads of `langCzntroller`, in case something outside these files uses the old spelling. The compiler will catch any I miss in C# code, but not string-based or serialized references.

Since nothing should change at runtime, a test would just confirm that behaviour is the same as before. It should check that `isPrefabCached` returns false for an unknown path and true after `Load` caches one. It should check that clicking a language trigger still sets `LocalizationManager.CurrentLanguage` to the trigger's `linkedLanguage` and rebuilds the triggers. It should also check that for a fixed `tMtx` the computed normal, `diffAngle`, and `screenSpacePart` come out the same as before the rename.